The tree-building code in WelroVex still relies on the JalvaVel.SemperWCF namespace for its product type and shared structs. Those types now live in the BelraBex assembly, and the service client has moved under JalvaVel.LordaliaWCF. This file needs to compile against the new locations so the category/subcategory/product tree keeps building exactly as it does today.

The file imports JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. In two places it loops over SdlCache.Products with the loop variable typed as JalvaVel.SemperWCF.SdhProduct, keeping only products where IsActive is true. Since SdhProduct and the structs moved to BelraBex, those fully qualified names break. I'll import BelraBex at the top, bring in BelraBex.Structs through a using static (Structs appears to be a type now, not a namespace), and write BelraBex.SdhProduct in both loops. The filtering logic and node construction stay as they are.

I'm adding using JalvaVel and using JalvaVel.LordaliaWCF inside the WelroVex namespace, as the ZenviDex files do with using JalvaVel.LordaliaWCF. Directives placed inside the namespace are looked up before the file-level ones, so a short name that exists in both places should resolve to the JalvaVel side, probably SdlCache in particular. That still needs checking. Other SemperWCF references across the project have to move too. A test should confirm that the tree gets the same active products under each subcategory and that no product shows up twice.